The helper on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f that reads a stored text value has a long, meaningless name (QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a). It is called from the weapon and armour icon code on the crosshair HUD, the SmartFox handler and the player slot setup. Every caller reads as noise, and nobody can tell what the call does without opening it. I want the helper to have a plain, descriptive name that every caller uses. The HUD, network and slot code must behave exactly as it does now.

In this HUD class, each weapon slot whose ammo count in localPlayerHUD.ammo is above zero does three things besides setting some offset fields. It builds a path from texturePathTemplate with the slot's ammo value, passes that through the stored-text helper on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f, and starts LoadTextureRoutine for weaponTexture1, 2 or 3. The armour icon takes another route. An index lookup on the template goes through the same helper, and the result is compared to -1 with Boo's EqualityOperator. Only when it is not -1 does the armour texture load. As the comment says, texturePath is overwritten in each block, so later loads use the last value assigned.

What I need to fix is readability. The helper's name is a long opaque token. At every call site, the one step that turns a key or path into its stored text looks no different from the dozens of other unreadable calls around it. The same helper appears in the SmartFox handler, where its result is parsed into an integer before Encode. It also appears in the class that records and later compares a parsed stored value, and in the player slot setup that assigns a display name. A descriptive name makes all of these easier to follow.

I plan to rename the declaration itself to ReadStoredText and update every call site in the same pass. I considered two other options. One is a forwarding method with the new name that calls the old one. The other is an extension or alias next to the existing helper. Both leave two names for one operation, and the opaque one would stay in use wherever I miss it. With a real rename, the compiler catches every direct reference I miss, which is what I want for a change that must not alter behavior. Other helpers on this path are renamed in the same sweep, such as the prefs writer now referenced as SecurePrefsAccess and the slot arrays now called playerSlotObjects and playerSlotInfos. That keeps one naming pass in one place, not spread over several.

The edge cases are about reach, not logic. The classes are partial, so parts of one type may live in several files, and every file must be updated together or the build breaks. I still need to check whether anything refers to the helper by string, for example through reflection, SendMessage or a serialized reference. The compiler would not flag those. I also need to check whether the old name has overloads. If it does, each one must be renamed consistently so overload resolution at the call sites does not change. The arguments at each call stay exactly as they are, including the nested template formatting calls and the index lookup compared to -1.

Besides this file, the SmartFox handler's encode path and the code that stores the second copy of the parsed value for the later mismatch check need the new name. The player slot name assignment does too, along with any other callers elsewhere in the project. The declaration on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f changes once, and nothing else about its body should move.

For verification, the first gate is a clean compile. Beyond that, a test should confirm the HUD behaves the same. A slot with zero ammo should load no weapon texture, and a slot with positive ammo should load into the matching weaponTexture field. The armour texture should load only when the lookup is not -1. On the network side, the parsed value should still be multiplied by 3 before Encode when unscaled is false, and passed through unchanged otherwise. The recorded copy should still match the live value, so the mismatch check reports nothing new.